The hosted scenes do not behave like the game. Bullets are far too fast: a BulletSpeed of 300 lets shots jump past targets, and a hit shoves the target around. The weapon picker is four bare text labels with nothing to click, so tests must reach into the picker directly instead of pressing real weapon buttons. The reload weapon-select button sits on the canvas, hidden by hand. Bullets should travel at a sane speed and push targets only slightly. The picker should show clickable per-weapon buttons grouped by category.

Today the offline main setup and the older PlayerControll setup both set BulletSpeed to 300, and the multiplayer player and the enemy AI do the same. Bullets are spawned with a default Rigidbody2D, so a shot crosses the arena in a few frames and can tunnel through colliders. When it does hit, its mass knocks the target off position. I am setting every BulletSpeed to 3, which with the speed factor works out to about 10 units a second, and giving both bullet prefabs a Rigidbody2D mass of 0.01. Slower bullets mean the tests can no longer just spray in one direction. They have to aim and fire in bursts, and dead-body positions will come out a little less exact.

The weapon picker (ZeroReload here, the multiplayer picker elsewhere) gets its four ...SelectButton fields as Label objects with captions, so none of the weapon buttons exist. I will replace those four assignments with a shared WeaponButtons helper in the scene-building code. It builds one panel per category, puts the panel into the matching field by reflection, and wires a button for each weapon to the picker's method of the same name, so AK47 calls AK47Button. Reflection keeps one table serving both picker types.

The reload WeaponSelectButton moves from the canvas onto reloadObj, and I drop the manual SetActive(false). That way it shows and hides with the reload UI and does not clutter the canvas. Tests should click through to each category panel. They should check that a second main weapon such as L96 is inactive once a main weapon is picked, and that a player killed mid-reload does not leave an orphaned event.